The OpenGL setup code in the tree viewer has some clutter that makes it harder to read than it needs to be. A second float array named no_mat2 only repeats no_mat, and the material and light calls use it under that second name. The far clipping distance passed to gluPerspective sits in a local variable called aspectratio. That name is wrong, because 300 is the far plane and not the aspect ratio, and it could lead someone to change the wrong value. I want this code tidied with no change to what is rendered.

Right now the lighting setup declares a set of float arrays in one statement. These are low_ambient, low_diffuse, no_mat and mat_specular, and the statement ends with no_mat2 = no_mat. That last part makes no_mat2 a second reference to the same array object. It is not a copy. The generic material calls for ambient, diffuse and specular, and the LIGHT0 ambient call, all pass no_mat2. Since it is the same {0, 0, 0, 1} array, the extra name adds nothing and makes a reader wonder whether it was meant to differ. In the resize handler, a local double named aspectratio holds 300.0 and is passed as the last argument to gluPerspective, which is the far clipping plane. The real aspect ratio is the width/(double)height expression right next to it. A comment above the local already admits it is the far distance, so the name contradicts its own comment.

The fix is to remove no_mat2 from the declaration and pass no_mat directly in those four calls. The values OpenGL receives are identical, because no_mat2 only ever pointed at no_mat's array. For the projection I will pass 300.0 inline and move the meaning into the comment: the far clipping distance is 300, so geometry beyond 300 units from the eye is cut off. I considered renaming the variable to something like farPlane. But it is used once, and the comment already explains the number, so a named local adds little. Inlining matches how 45.0 and 0.1 are already written in the same call.

There are a couple of edge cases to check. Removing no_mat2 means it must have no other users in this file. I'll search for it before deleting, because any leftover reference would fail to compile. It is a local in this method, so it cannot be referenced from elsewhere. The declaration has to end with a semicolon after mat_specular once no_mat2 is gone. For the projection, the near plane of 0.1, the 45-degree field of view and the width/height ratio stay exactly as they are. Only the far value changes from a variable to a literal, and the literal is the same 300.0.

The same tidy-up probably belongs in the neighbouring files that go with this change. In the drawing code, a dead local tree can go, and an alias p for points can be dropped. In the layout code, single-use temporaries like childOrder, result and COS can be inlined. The ColorScale switch assigns instances to unused locals, but the constructors probably fill static rgb and size tables, so those calls must stay as bare statements and not be deleted.

No automated test covers this rendering code. The check I care about is that it still compiles and renders the same. Lighting should stay unchanged, with black material ambient, diffuse and specular and a black LIGHT0 ambient. Far clipping should still cut off geometry beyond 300 units. If there were a test, it would pin the material and light values and the arguments passed to the projection.